Several test classes in the PelneLor test project each carry their own private helper that builds a SiteClient and signs it in as the seeded administrator (admin / admin888). The copies are identical, so a change to the admin credentials or the sign-in steps has to be made in every class, and the copies can drift apart. The admin-signed-in client should be available in one shared place next to the client's other helpers. Every test that needs an administrator should use it, and the tests should behave exactly as they do now.

In this test class every admin scenario starts the same way. J39 through J45, and the template test after them, each call a private static Admin() that creates a new SiteClient, calls SignInAdmin("admin", "admin888") and returns the client. Other test classes do the same thing: the product and category tests have their own private Admin() with the same body, and the order tests call a local Admin() in J31 through J37. The same login code sits in at least three places, with the credentials written out in each one.

The fix that fits the code is to make this a static factory on SiteClient, where it sits beside SignInAdmin itself. I'm naming it SiteClient.Admin(), with a doc comment saying it returns a client signed in as the seeded administrator. Every caller then reads as SiteClient.Admin(), and each class loses its private copy. I thought about a shared base class for the test classes instead. These classes already differ in constants, such as M here and P in the product tests, and in their own helpers. A base class would tie them together for the sake of one method. A static on the client type needs no inheritance and is easy to find.

I'm also adding a small static Form(params string[] pairs) helper next to it. It turns name, value pairs into a Dictionary<string, string>, because many PostBack calls build the same dictionaries by hand. I'm not changing those call sites in this file yet, since its PostBack dictionaries stay as they are. One edge case: Form reads pairs[i + 1], so an odd number of arguments would throw IndexOutOfRangeException. That is acceptable for a test helper, because a bad call fails loudly. Later keys overwrite earlier ones through the indexer, where Add would throw.

In this file the job is mechanical. I replace each Admin() call with SiteClient.Admin() and delete the private method. The helpers that take an admin client, such as AddShopType, NewShop and AddTheme, already receive the client as a parameter and don't need to change. I have to catch every call site in the file. After deleting the private method, a missed call would still compile if some other Admin() were in scope. Because the method goes away entirely, any call I miss here shows up as a build error and gets fixed. The same sweep applies to the order and product test classes. Any other test file that defines its own admin sign-in still needs a look, so it is converted and not left as a divergent copy.

Behaviour should not change. Each test still gets a fresh client with its own sign-in, not a shared one. That matters because these tests keep state in the client, such as Html, Url and postback fields, and rely on it between steps. A cached static client would let tests interfere with each other.

No new test is needed. The check is that the existing admin scenarios compile and pass unchanged. That shows the shared factory signs in the same way the private copies did: J39's platform add, J41's "添加成功" assertion and the template-state check should all still hold.